In the lies minigames the fifth button on the top row (+52) acts as a "restart": clicking it tears the current minigame down and resets the cursor, so the next draw starts a fresh play. Nothing in the game gives this button an action, so a click on it should be taken and do nothing, leaving the game as it was. The code, its names and its comments should stop calling it restart. The other minigames that share this five-button top row should get the same fix.

Today `LiesTopRow` checks the back button first, then +52. On a hit at +52 it calls `TeardownCurrentMinigame(model)` and `deu(model, CursorState.Arrow)`. `LiesBuildCommon` loads the button's image under the name "lies_restart", and the header comment calls +52 "restart". That behaviour is an assumption that nothing in the game supports, so I am removing it. I keep the `cgt` branch for +52 but leave it empty, and I don't delete it. That way the button still takes the click and `LiesTopRow` still reports true. Otherwise a click on it would go on to the sound and help checks or reach the play field below. The button is still made once and kept, because a teardown does not free it. I am renaming the image to "lies_fifth", and I need to check that `LiesImage` finds an asset under that name. I will reword the header and the summary of `LiesTopRow` to match.

The shutdown minigames (`TopRowRestart` calling `cyu`/`czm`) and the horn, backdoor and start-menu ones (case 4 calling `ctm`/`cni`) have the same wiring, so I am changing them the same way. The lies test used the restart click to get a clean play after `Finish`. It now has to click continue in the reward scene at (612, 598), enter minigames again through `dfw`, draw, and then assert state 0 and zeroed counters. A test could also pin that a click on the fifth button leaves the state unchanged.